When a player takes damage, their avatar shows the wrong faces. A big hit (two or more damage, or a "direct" hit) plays the Poyo face and a small hit plays Hit. They should show Shock and Hurt, so the reaction matches the pain.

In the Ev.DmgPlayer case, the handler sets big when e.N is at least 2 or e.Text equals "direct". It then calls Show on the damaged player's avatar, choosing between Expr.Poyo and Expr.Hit. The durations are 2.2f for big and 1.6f otherwise, and the flags are false, true, true. The opponent's avatar then gets Joy for 1.5f. Poyo and Hit are the wrong faces for taking damage. The fix is to use Expr.Shock for the big case and Expr.Hurt for the small one, and to update the comment above to match.

The condition, the durations, the flags and the opponent's Joy reaction all stay as they are. Only the two expression choices change. No other file changes, so Expr probably already has Shock and Hurt. I should still check that they exist and have art behind them. A test should check that a 1-damage hit shows Hurt for 1.6s, and that 2+ damage or a "direct" hit shows Shock for 2.2s.